The breadcrumb navigation code in the clause library has misspelled identifiers: the private method that resets the breadcrumb trail is spelled "Curmb" instead of "Crumb", and the parameter of UpdateIsClauseFolder is spelled "Cluase" instead of "Clause". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

ClearBreadCurmbNodes is a private method. It resets _allNodes to an empty list and sets StartNode to null when the user goes to a default clause folder. It is called from two places: the branch where lastFolderId equals "-1", which also publishes an empty BreadCrumbsRouteChangedEvent, and the default-folder branch after AddCurrentFolderToHistory. UpdateIsClauseFolder only assigns its argument to IsClauseFolder, and its parameter carries the "Cluase" typo. Searching for "BreadCrumb" does not find the clear method, which is the practical annoyance here.

I'm renaming the method to ClearBreadCrumbNodes and the parameter to newIsClauseFolderValue. Both are private or local, so callers outside this class are not affected, unless something uses reflection or a string name, and I should grep to confirm nothing does. Both call sites and the declaration need to change together so the code still compiles. I'll also look for the same misspellings in other files so they get fixed consistently. No behaviour changes, so no new tests are needed. Existing breadcrumb navigation tests, if any, should pass unchanged.